When a fishing catch fails, the float is supposed to wait a moment before it is reeled back. Right now it comes back almost at once. The failed-catch pause should last the intended short random delay, so the miss reads clearly before the float returns.

In ScrFloat, every failed-catch path sets bCatchResult to false and stores EndPause as a bare Random.Range(1.5f, 2.5f). The existing comment says why this goes wrong. Elsewhere EndPause is treated as an absolute time, Time.time plus a delay, and compared against Time.time. So a plain 1.5–2.5 value is nearly always already in the past, and the return starts straight away. The fix is to store Time.time plus the random delay in every one of these failure branches. That makes them match the convention the rest of the code follows. I don't want to change the comparison instead, because the other EndPause assignments already rely on it.

There are three such assignments: the two nested branches in the first block and the one in the later block. All three need the same change, and the explanatory comment goes away because it no longer applies. I should still check the other EndPause writers to confirm they all use the Time.time-based form. A test should pin down two things. First, after a failed catch, the float does not start returning before at least 1.5 seconds have passed. Second, it does start within about 2.5 seconds.